The structure-type store (the STTypes class) still works with CQBClasses.STType. The code that consumes structure types is expected to use DrareRel.STType. Because the two types differ, results from STTypes cannot be passed straight to that code. The store should hold and return the DrareRel structure type, and it should no longer depend on the StdSqlLib library.

Today STTypes keeps one static list, mLst, of CQBClasses.STType, mirrored to PTM_PrjSTType. Every helper is typed against that class: xValidate, both xGetByID overloads, and the name lookup, which lower-cases and trims the name before matching. To move the store to DrareRel.STType, I qualify each of these signatures and declarations with DrareRel. I don't add a using for DrareRel. The file already imports CQBClasses, so an unqualified STType could become ambiguous or quietly bind to the wrong class. Full qualification makes the intended type explicit at every point. The StdSqlLib import goes away, but I still need to confirm nothing left in the file relies on it. The SQL calls probably go through CQSQL or another helper now.

One spot needs a careful look. The out overload of xGetByID initialises its parameter with an unqualified new STType(). Under the current imports that may still resolve to CQBClasses.STType and fail to assign to a DrareRel out parameter, so I check it and qualify it if needed. Every caller of xGetByID, and anything that reads the list, has to be checked for the new type. A test should cover three things. Download followed by upload should round-trip rows unchanged. xGetByID should return a DrareRel.STType, or null for an unknown ID. The name lookup should still match regardless of case and surrounding spaces.